Several tests in Part007 each repeat the same six-line setup to load a chimney group record for object 100001 from the database. That setup prepares the object, sets the main holder, pushes and pops the FROMDB load type, and initialises the record. The copies add noise and can drift apart. These tests should get a loaded group in one step, the same way opening the object loads its records.

Today each test touches SketchApp.Instance, sometimes only through a bare ToString() call to force initialisation. It then takes SketchDataObjekt.Dbrh, sets a prepared SimpleSCObjekt with Nummer "100001", calls SetMainHolder, pushes LoadingType.FROMDB, constructs SCRauchfangGruppeRecord with an id (815 or 818), pops the load type and calls InitRecord. The order matters: the record has to be built while FROMDB is on the stack and initialised after it is popped. Copy-pasting that invites someone to get it wrong. Because every test already goes through the SketchApp test fixture, I'll put a LoadGroup(id) method there that does exactly this sequence and returns the group. Going through the instance also guarantees the app is initialised first, which makes the ToString() hack unnecessary.

Tests that still need dbrh for other things, such as scpc or the canvas checks, keep fetching SketchDataObjekt.Dbrh after the call. The other Part007 file with the 818 tests gets the same treatment. The fixture needs usings for MhEntityFramework, SketchChim.Records and SketchChim.SCEngine. The existing assertions stay as they are and cover the behaviour. For example, group.IsNew being false confirms the helper really loads from the database.